The static property on Constants that records who signed in, "Teacher" or "Student", is named Logger. That reads like a logging facility, so anyone reading the login code or the menu check is misled about what it holds. It should be renamed to describe the signed-in role, with no change in behaviour.

In this login view model, a successful sign-in sets LocalStorage.GeneralIsLogin to "True". It then sets Constants.Logger to "Teacher" when GeneralUserRole is "T", or to "Student" in the student branch. After that it builds the MenuPage and the detail page. The menu page reads the same property and shows the teacher menu only when it equals "Teacher". Any other value gets the student menu. The name Logger says nothing about roles, and it invites confusion with real logging. I am renaming the property to LoggedInAs in the Constants class and updating every reader and writer. A forwarding alias would keep the misleading name alive, so I am not adding one.

The other readers and writers are the App startup that restores the session from GeneralUserRole, the second login view model that sets "Student", and the MenuPage check. Each needs the same edit. A leftover reference would fail to compile, so the build catches any I miss. The string values and branching stay exactly as they are. A test should confirm that after a teacher login the property reads "Teacher" and the teacher menu is visible. After a student login it should read "Student" and the student menu is visible.